Previewing a factory colour in the paint shop applies that colour two frames late. If the preview is ended or replaced within those two frames, the stale colour still lands on the vehicle and overwrites the owned colour or the newer preview. A late colour from a superseded preview should never be applied.

Today the factory preview sets an empty Chassis "paint" tuning preview when the vehicle has a "paint" tuning. It then schedules v.ApplyColor(col) through Later.Frames(2, …). The only guard is a null check for a destroyed vehicle. EndFactory ends the Chassis preview and calls ApplyOwnedColor right away. So if the player leaves, or picks another factory colour, before two frames pass, the queued callback still fires. It puts back the abandoned colour over the owned one or over the newer choice.

I'll keep a static generation counter, _factoryPreview. Each preview increments it and captures the value, and EndFactory increments it too. The callback applies only if its captured value still equals the counter. I prefer this to cancelling the Later callback, because it needs no handle from Later, and I'm not sure Later offers a way to cancel. One static counter is shared across vehicles, which is probably fine since one paint shop session runs at a time.

A test should start a preview, end it within two frames, and check that the owned colour stays. It should also start two previews back to back and check that only the second colour is applied.